When several REL_RecepturyLinijki rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger skips the whole batch. The other deleted rows never get a deletion record, so whatever consumes URE_UsunieteRekordy never learns they were removed. Every deleted ID that is not already queued should be recorded, and IDs that are already queued should not be duplicated.

The trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'REL_RecepturyLinijki' and URE_TabelaID = REL_ID. That check covers the whole DELETED set, so a single match suppresses the insert for every row in a multi-row delete. The existing comment even describes this all-or-nothing behaviour, which is the bug. The cleanup of pending 'REL' rows in KMR_KomunikacjaRekordy runs regardless, and I leave that part as it is.

I'm moving the existence check from the batch level to each row. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for that row's REL_ID, so only unqueued IDs go in. The outer IF becomes a simple IF EXISTS(SELECT 1 FROM DELETED). It only skips the insert when the delete touched no rows, and the filtering is done by the WHERE. A MERGE would also work, but for an insert-only anti-join it adds complexity and nothing else. Duplicate REL_IDs within DELETED can't happen because REL_ID is probably the key. The NOLOCK hint stays as it was. I also rewrite the comment to describe the new behaviour. A test should delete three rows where one ID is already in URE_UsunieteRekordy and check that exactly the other two are added, with no duplicate for the queued one. It should also check that a zero-row delete inserts nothing.